The console's node catalog has no end-to-end tests for its everyday editing actions, though its group maintenance settings are already exercised against the server. Editing a node from a row, moving the grid's selected nodes to another group, removing them, and deleting a node or a group after confirmation all run through the console client with no test behind them. A regression in any of these calls would go unnoticed until an operator hit it. I want tests that drive these catalog actions through a logged-in console client, the way the catalog views call them, and check what the server then returns.

The test class already has a pattern for driving the console client against a live test server. `_server.ConsoleClientLoggedIn()` gives me a client, and a `Call<TEventArgs>` helper subscribes to a Completed event, starts the matching Async call and hands back the event args. The maintenance-settings test uses it. What is missing is coverage of the catalog actions operators use most: Edit on a row, moving a selection to a group, removing a selection, and Delete on a node or a group. I add three facts next to the existing ones, each following a console command's path rather than calling server internals.

For Edit, I create a node in the root group with `CatalogUpdateNodeAsync`, read it back with `GetNodeByIdAsync`, and change `NodeDescription`. I then call `StopTracking()` and `Cleanup()` before sending it back through `CatalogUpdateNodeAsync`, because the comment says that is how `NodeDetailViewModel.Save` prepares the entity. Sending the self-tracking object as is would test a path the UI never takes. A fresh read must then show the new description. I read through a small lambda so the check sees the server's state, not my local copy.

For move and remove, I create a group named "Moved" and two nodes, "move1" and "move2", in the root group. I fetch the grid rows with `CatalogGetNodesWithOperatingSystemAndGroupAsync`, since that is what the grid binds to, and filter to my two names. Filtering matters because the server is probably shared by other tests in the class, so the catalog may hold other nodes. I set `OwnerGroupId` on each row, clean the rows the same way, and send them together through `UpdateNodesAsync` as an observable collection. The comment ties this to `MoveNodesToGroupCommand`. Re-reading the rows should give the group name "Moved" for both, which also checks that the grid query still includes the `NodeGroup` navigation. I then pass those rows to `RemoveNodesAsync`, the `RemoveNodesCommand` path, and expect the filtered rows to be empty. I still need to confirm the grid query leaves out removed nodes. If it does not, this assertion will fail for that reason rather than because the removal itself is broken.

For delete, I make a group "Gone" and a node "gone1" inside it. I pick the node up from the grid query, not my local instance, because the row is what a confirmed Delete sends. After `CatalogDeleteNodeAsync`, I fetch the groups with `CatalogGetNodeGroupsAsync` and delete the matching one through `CatalogDeleteNodeGroupAsync`. Here the node is soft-deleted: `GetNodeByIdAsync` should still return it with `Deleted` true, and the assertion should say so. The group, by contrast, should disappear from the group list. Deleting the node first also keeps a group that still holds nodes out of this test. That is a separate case that probably needs its own look.

Group ids come from `Guid.NewGuid()` and node names are distinct per test, so the tests should not collide on a shared server. Node ids come from the server after the first update call. That relies on the client proxy copying the assigned id back onto the local object, which the existing tests probably already depend on.

These tests pin the client-to-server behaviour of each catalog action. They do not cover the views or the confirmation dialogs themselves, only the calls those make once the user confirms.